When a red block is shot in the multiplayer scene, the broken pieces that spawn do not take the block's scale. Instead, the block's scale ends up written onto the shared pieces prefab. As a result, a stretched block breaks into wrongly sized pieces, and the prefab gets quietly altered for every later spawn. The spawned pieces should match the block's scale, and the prefab should stay as it is.

In BloqueRed's collision handler, PhotonNetwork.Instantiate spawns the pieces by pieces.name at the block's position and rotation, but its return value is thrown away. The next line sets pieces.transform.localScale, and pieces is the prefab reference, not the new instance. So the scale change lands on the asset that every later break reads from, while the live clone keeps the prefab's scale. The fix is to hold onto the GameObject that Instantiate returns and set the scale on that instead. Rescaling the prefab before the call might look simpler, but it would still modify the shared asset. Whether the scale reaches the other client is probably a separate question.

The test should stretch the block to a non-uniform scale such as (2,1,1) so a mix-up is visible. After the hit, it should check three things on the last BrokeBolc found: its position, that its localScale equals the block's, and that block.pieces.transform.localScale is still (1,1,1).